The hole tests today are only scratch probes. Each one plays a bit of a hole, writes what the host prints to a text file under /tmp, and checks nothing. They pass whatever the game does, and they only work on a machine that has that folder. I want real tests for jobs 13 to 23, which cover playing a hole from turning the board to the trivia gate, and for the rules those jobs rest on. They should fail when a job breaks. They should also read as a clear record of what each job must do.

Right now each test in this class (X1 to X13) starts a scene, runs a script of host commands, and passes the whole string to Dump, most of them after gluing on some positions or shot counts. Dump writes it to /tmp/th. There is not one Assert in the class. Some tests set up state by reaching into the game: X7 and X8 call MainGame.Instance.SetGameMode and StartNewGame directly, and X12 fishes the PutterController out with FindObjectOfType. None of this checks behaviour. It only helped me look at output by hand. It also depends on a folder that is not there on other machines.

I'm replacing the probes with one test per job, each named after the job, plus a few tests for the rules underneath. Most tests repeat the same openings, so a few small helpers will do:
- Tee loads a scene, clicks the given buttons a second apart, then waits two seconds for play to start.
- Text reads a SpriteText by object name and gives null if the object is gone.
- Ball gives the ball's position.
- Putt is the fixed pull-down-and-flick sequence that holes the ball straight from the tee on the wave hole.

Menu paths now run through real clicks, for example Play, Practice, Confirm, Hole 1. Calling MainGame by hand would skip exactly the flow I want covered, so I'm dropping that. In the new Job23 the old putter is turned on through Play.Find and GetComponent, which is more direct than FindObjectOfType. Plain Assert.Contains on the screen dump, and on Play.Log, covers sounds, animations and service messages. I'm not adding any new host feature for this.

Several jobs rely on the directions and distances the probes found. Dragging the view -90 sends the putt out of bounds. Dragging it +90 sends the ball into the teleporter. A flick of 25 steps stops the ball partway up the hole, which is what lets Job16 check that the ball rests between z 1 and 3.4 with zero velocity. Timings matter here. The tests wait 0.5 s before looking for the cheer sound and 4 s before looking for the win text. The trivia timer is checked on both sides of 28 s and 29.5 s. If these waits sit right on an edge, the tests will be flaky, so I give each one some margin.

Some cases need their own care:
- Restart resets at once, but Replay Tee Shot asks for confirmation first. I loop over both resets and add "click Yes" only for the replay.
- For the win-text rule, I set par to 5 and preset Shots one below the target, so a single putt walks through HOLE IN ONE, ALBATROSS, EAGLE, BIRDIE, PAR, BOGEY and 2 OVER PAR. I then switch to Macedonian to check that the texts are localised.
- The old X6 turned off DontGoThroughThings before firing the ball at 300. The real rule is that the guard holds, so the new test leaves it on, fires the ball at 2000, and expects it to stay within z -3 to 9.
- For the trivia tests I find the right answer through Language.Get, using LastQuestionIndex. This keeps the test valid whichever question comes up.
- A wrong answer from timeout must leave the gate animation idle.

The tests should pin down the following:
- A putt needs a real flick. Releasing the ball, or bringing it back slowly, makes no shot, leaves the ball on the tee, and puts the power ball back at its origin.
- Out of bounds adds a penalty stroke and returns the ball to the tee.
- A holed ball saves the time-trial score and submits it to the board.
- A hole in one reports to both services and unlocks Hole 19.
- The pause menu offers no Restart in Championship or Multiplayer.

The menu and flow jobs go in a separate menu test class. The header comment here should say that this class holds jobs 13 to 23.